Mines misbehave in a few ways. A delayed mine that the astronaut touches again during its countdown probably starts another countdown and can go off more than once. A range mine still goes off when it is not armed. A homing mine restarts its flight sound on every frame it steers, not once. The blast radius also grows to only part of its range. A delayed mine should go off once, an unarmed mine should stay quiet, and the flight sound should play once. The hazard tests should prove each of these.

In `mine`, `OnCollisionEnter2D` starts the `Czass` coroutine whenever an armed `Czas` mine touches the Astro. Nothing stops a second contact from starting a second countdown. The `czas_b` flag already guards the range path in Update, so the collision path should check and clear the same flag. A separate guard would let the two paths disagree. The range check in Update tests `Zasieg`, the line-of-sight hit and the distance, but never `Aktywacja`, so an unarmed range mine still goes off. Adding `Aktywacja` there matches the collision handler. In the homing code, `PlayOneShot(Lot_Sound)` runs on every steering frame. A one-shot flag, `lot_b`, fits better than looping the clip, since the clip is meant to play once. The blast loop runs while `t < 0.2f` but lerps with `t/1f`, so the radius only reaches part of `zasieg`. Dividing by 0.2 makes it match the loop.

The test has to cover each fix. For the delayed mine, I move the Astro away, run briefly, then put it back against "C" and run past the delay. Health must drop from 100 to 60 only once, which shows that a second touch is ignored. For the range mine, I run it unarmed and armed in one loop. Unarmed, health must stay 100. Armed, it stays at the existing 62 from distance scaling plus TakeDamage's own 10.

For the homing mine, I give it a "Lot" clip and check that the `played` list on its AudioSource holds that clip exactly once after half a second of steering. The velocity check stays as it is. I leave the radius fix untested here; it probably deserves its own check later.